The ball script in the BrickBreaker namespace uses single-letter locals, s in OnEnable and v in the paddle-bounce branch. The comments explain what the math does, but the names make the vector code harder to follow than it needs to be. I want these variables renamed so the scaling step and the paddle aim calculation read clearly, with no change at all to how the ball sizes itself or bounces.

In OnEnable, s is a copy of transform.localScale. Its x is multiplied by BricksHandler.instnace.BrickSize.y divided by the sprite's rendered width, y is set equal to x, and the result is written back. In the paddle branch, v starts as the ball's position. Its x becomes twice the absolute horizontal offset from the paddle centre, signed by which side the ball is on, then shifted by the ball's x. It is then moved one unit up or down depending on whether the paddle is below or above, and Direction is v minus the position. So v is really a target point the ball aims at, not a velocity or a direction, and the letter hides that. I'll call the two locals scale and aimPoint.

This is a rename only, so the arithmetic, the conditions and the order of operations must stay exactly the same. Both variables are local, so nothing outside the method references them. The misspelled instnace member belongs to another class, so I leave it alone here. The existing comments already describe scale and aim in words, and the new names now match them. No new test logic is needed. Existing behaviour checks still apply: with a paddle offset of 0.3 the direction should remain (0.6, 1), and the ball's width should still equal one brick height.